In the directory sync view's identity source tree, each domain node is keyed by its display text. A domain with an empty name is keyed "Unspecified Domain", so looking it up by its real domain key fails. Nodes should be keyed by the real domain name.

The loop over idSourceDict builds one domain node per pair under allNode. It takes strDomain, which becomes "Unspecified Domain" when pair.Key is empty, and passes it to Nodes.Add as both the key and the text. The configuration lookup a few lines later already uses the raw pair.Key against m_Model.CurrentConfiguration, and its comment says so on purpose. The tree node key does not follow that rule. Any code that finds a domain node by key, for example through Nodes.ContainsKey, Nodes[key] or Find with the domain name from the model, probably misses the node for the empty domain. It also risks clashing with a real domain literally named "Unspecified Domain".

The fix is to key the node by pair.Key and keep strDomain only as the visible text. I won't change the display label. Renaming the empty domain elsewhere would break the matching with the configuration. I still need to check how callers look nodes up, because TreeNodeCollection keyed lookups with an empty string may behave oddly and could return no match. A test should cover an empty-domain entry: its node text reads "Unspecified Domain", and its Name equals the empty key.